The buff-coin test in HospitalToolsTests seats its patient by hand: it waits for the day clock, spawns into s.Chairs[0] and reads the patient back. TreatmentTests already has this setup in a helper. The test should use that shared setup so both suites seat patients the same way and keep doing so.

Right now the test asserts EngineLoop.RunUntil on s.Day.TotalSeconds > 0 with a 10-second limit, then calls s.WaitingRoom.SpawnPatient("collegestudent", s.Chairs[0]), reads s.Chairs[0].Patient and sends "Interaction" to that chair. TreatmentTests.Seat already does the same wait, with the same condition and limit, through its Until helper. It then picks the first chair where !c.HasPatient and spawns into it. If seating or the wait ever changes, this copy could drift from the helper.

Seat is private, so I make it internal and call it from here. I keep the returned Chair and take Patient from it, then send "Interaction" to that chair instead of indexing Chairs[0]. That way the test uses whichever chair Seat picked and doesn't assume the first one is empty. The rest of the test stays as is, starting with bed = s.Beds[0]: the bed interaction, setting Mood to 0 and the coin check. The test should still confirm the coin buff result once the patient is seated through the shared path.